Undo in the story editor is broken when more than one story is open. All stories share one undo history, so undoing in one story can hand back data saved from another. Undo history should belong to each story on its own. Tips and talk messages also pop up as fresh throwaway windows each time. They should appear in the editor's own tip and dialogue windows, with talk messages shown in the dialogue window rather than as tips. Checking whether the current project belongs to someone else should also not crash when no user is logged in.

The revoke helpers in RF keep one static list of byte arrays, `revokes`, shared by every story. RevokeSave appends the story's `write()` output and trims the list from the front once it passes RevokeMax. RevokeLoad takes no story at all and pops whatever snapshot is last. If someone edits story A, switches to story B and presses undo, B gets A's bytes loaded into it. The fix is to put the history on the story. DStory gets a `revokes` list, RevokeSave creates it lazily when it is null, and RevokeLoad takes the story and pops from that story's own stack. RevokeMax stays at 30, but now it limits each story separately. This changes the signature, so every caller of RevokeLoad has to pass the story it is undoing. I still need to look at those callers and add the field on DStory. The history stays in memory only. I still need to check whether DStory's write/read would pick up the new field.

ShowTips currently builds a borderless, topmost Window on the dispatcher, tags it with TipsTag, and closes it with a 2-second timer. HideTips walks Application.Current.Windows looking for that tag. ShowTalks just forwards to ShowTips, so talk messages look exactly like tips. I would rather have two persistent windows, WTips and WTalk. The main window creates them at startup, hides them, and exposes them as RV.Tips and RV.Talks. Each one has its own timer: 2 seconds for tips and 3 for talks. `show` restarts the timer, so a quick second message doesn't get hidden early by the first message's tick. RF then reduces to dispatcher calls into `show`. HideTips hides both windows. TipsTag and the manual window construction go away. Building a new window each time, as the current code does, would keep the flicker and the window churn. It also couldn't give talks their own look or timing.

One edge case is that RV.Tips and RV.Talks must exist before anything calls ShowTips or HideTips. Otherwise the dispatcher call throws a null reference. I still need to check that the main window assigns both of them early, before any background thread can report a message. The calls still go through Dispatcher.Invoke, so calling from any thread stays fine.

NoSelfProject dereferences RV.TUser.uid without checking it. When no one is logged in, that throws. If there is no user, the project can't be the user's own, so I now return true when TUser is null. RV.NowProject is still dereferenced without a check, and that stays as it is.

For tests, the revoke behaviour needs pinning. Save twice on story A and once on B. Then undo on B returns B's snapshot, and a second undo on B returns null. A's two snapshots come back newest first. A story with a null `revokes` list returns null rather than throwing. Saving more than RevokeMax times keeps only the newest 30 entries. NoSelfProject should return true when TUser is null. For the windows, showing a tip twice in quick succession should keep it visible for a full interval after the second call, and HideTips should leave both windows hidden.